When a player is visiting someone else's game rather than playing their own, the once-only tutorial tips can still appear. These are the design-mode experience, product creator, staff upgrade and hire-staff tips. A visitor has no tip save of their own, so these tips should never show for them. They should keep working as before for the host player.

In the tip switch, each once-only case checks a flag on _TutorTipsSaveData. The cases are DesignModeExpTips, ProductCreatorTips, StaffUpgradeTips and HireStaffTips, with the flags isDesignExpTipsShown, isCookerTipsShown, isStaffUpgradeTipsShown and isHireTipsShown. Each case returns early when its flag is set. Otherwise it adds its text and, per the existing comment, saves the flag right away. Nothing in these cases asks whether the current player is the host. A visitor has no tip save of their own, so these tips probably come up on every visit, or they write flags into data that doesn't belong to the visitor. The visitor case should be excluded at the same point where the shown-flag is tested.

The smallest fix is to add GameData.IsHostPlayer to each early-return condition, next to the existing flag check. The tip then simply doesn't happen for a visitor, and the save is never touched. I'm not gating the whole method, because repeatable tips like the VIP one don't depend on a tip save and can still show. HireStaffTips shows two toasts in a row, but its single early return covers both. The comment on the first case needs updating to say that visitors get none of these tips. It should keep the note that the cooldown is already stamped when the case returns early.

Tests should check two things. A visitor gets no tip from any of the four types, and their flags stay unset. A host still sees each tip once and then never again.